Several controls wrap values in conversions that do nothing: Convert.ToInt32 around a row count that is already an int, Convert.ToString around text that is already a string, and a doubled ToString. Remove this noise so the code is easier to read, with no change in behaviour.

In the survey ranking code, rango2 is computed as Convert.ToInt32(DSRank.Tables[0].Rows.Count) + 1, and igual as Convert.ToInt32(DSEqual.Tables[0].Rows.Count). Rows.Count is already an int, so the conversion is an identity call that only clutters the line. Dropping it leaves the values exactly as before. Rank is still the number of tickets whose summed points are strictly greater, plus one, and igual is still the count of tickets with equal points. The same pattern shows up elsewhere. There is a loop bound over ProductGrid.Rows.Count, a ToString().ToString() chain, and Convert.ToString around Cells[0].Text and InnerText. I clean those up the same way.

No difference arises for the string cases either. Convert.ToString on a string argument returns that same string, so a null InnerText gives null and calling .Replace on it throws either way. In those cases a null InnerText would already throw today, so the cleanup adds no new reliance on it. The int cases carry no such edge.

I leave the Convert.ToInt32 calls on DataRow fields like "points" alone, because those values are objects and really do need converting. Since no behaviour changes, existing ranking output is the thing to check: for a given survey, rank and equal counts should match what the code produces today.